The update tool's messaging with the Melrefen server breaks down in several ways. Length-prefixed values above 32767 come back wrong or negative, so larger files cannot be announced and long strings cannot be read. Partial network reads leave buffers with zeroed bytes, and non-ASCII text such as "Kjøkken" is mangled on the way out. Upgrading can fail to find the service's registry key, misread the service path, or skip settings for service versions above 2. Messages must round-trip intact at any realistic size and in any character set, and upgrades must find the right install.

Right now GetMessage does a single Read of four bytes and, after reversing for little-endian, hands the buffer to BitConverter.ToInt16. So a four-byte big-endian length only keeps its low 16 bits, signed, and anything above 32767 is garbage. ReadFile takes its length prefix from there, so larger files cannot be announced. ReadString has the same weakness: it calls Read once and decodes all n bytes even if fewer arrived. A short read of the prefix itself just returns 0, which callers take as "no reply". TCP does not promise that a single Read fills the buffer, so both are wrong on a real network.

I will have GetMessage return int, loop until all four bytes have arrived or the stream ends, and decode with ToInt32. A stream that ends early still gives 0, so the "no data" convention holds. ReadString gets the same read loop up to n bytes. The one caller that really wants a 16-bit value is the database-version query, which keeps returning Int16 and simply casts the result, so its signature stays as it is.

In ReadFile, each Read currently asks for a full 512 bytes. On the last block that can swallow the start of whatever the server sends next, which is why the final check uses >= rather than an exact count. I will cap each read at the smaller of 512 and the bytes still owed. Then the next message stays in the stream. I will keep the >= check. WriteString encodes with ASCII while ReadString decodes UTF-8, so non-ASCII characters never survive the round trip. Switching the writer to UTF-8 fixes this, and because the length prefix is taken from the encoded byte array, it stays correct for multi-byte characters.

On the service side, FindService opens the registry key without disposing it, so I will wrap it in using. It also cuts the service path at the last quote. For an unquoted path, LastIndexOf returns -1 and Substring throws. If the arguments themselves contain quotes, the cut lands in the wrong place. Cutting right after the binary's name, found case-insensitively to match the Contains test just above, drops any trailing quote or arguments regardless. The upgrade step opens the same registry subtree by DisplayName while FindService uses ServiceName. The comment there says the two must be the same for the key to be found, so I will use ServiceName in both places. The Installdir and Numsessions values are written only when ServiceVersion equals 2, but a later version needs them as well, so the test becomes >= 2.

Finally, the response used to load the message-server XML is never closed. Closing it right after xml.Load releases the connection once the document is parsed.

A test should open a loopback listener, connect a MelrefenServer to it, and check two things. WriteString("Kjøkken") should arrive as a big-endian length followed by that string in UTF-8. A 40000-byte string sent from the peer should come back from ReadString at full length. That pins down both the 32767 limit and the partial-read handling. The registry and path changes are harder to unit-test and probably need a manual check against a real installation.